The login reply's ExpireTime moves forward every time it is read, because it counts from the current clock at each read, not from when the login was answered. Two reads a moment apart give different expiry times, so callers cannot store, compare or trust it. ExpireTime should be a fixed moment, counted from when the reply was read, and stay the same across repeated reads.

Right now the ExpireTime getter starts from DateTime.Now and adds the Expiry parts largest first: years, months, days, hours, minutes, seconds and then milliseconds. Because the base is taken fresh on every call, the value drifts with the wall clock. Anything that caches it, compares two reads or checks "is it expired yet" gets a moving target, and a token would in effect never expire. I want the base to be a single moment, the local time at which the reply object was built during deserialization. A private readonly field initialised to DateTime.Now does that, since the initialiser runs once at construction. That is close enough to when the login was answered. I keep the setter discarding values and keep the same order of additions. Computing the whole result at construction would not work, because Expiry is filled in after the constructor runs. So only the base time is captured then.

The existing test already checks that d=1, h=2 lands within a few seconds of now plus one day two hours. I add a check that reads ExpireTime, sleeps briefly and reads it again, and expects the two reads to be equal. The doc comments need rewording so they no longer promise a value recomputed from DateTime.Now on each read.